Building a button bar whose button list starts with a separator (a null entry) currently crashes in the constructor instead of producing a bar. A leading separator should be accepted, and the bar should still find its hosting window or panel and lay out normally.

In the constructor, each entry in boutons is wrapped in a BarreBouton, and a null entry stands for a separator. Whenever the array is non-empty, the code then takes boutons[0] and climbs its Parent chain to the ancestor that sits directly inside a Fenetre or Panneau, so it can hook a Load handler. If the first entry is a separator, boutons[0] is null. The first read of controlFenetre.Parent then throws a NullReferenceException.

I only need a real control to start the climb, so I'll take the first non-null entry and start there. If every entry is null, or the array is empty, no Load handler is attached, which matches what an empty array does today. The climb itself and the Fenetre and Panneau branches stay as they are, and I'll update the comment to say the climb starts from the first entry that is not a separator. A test should build the bar as null followed by two buttons, call Positionner, and check that the second button sits right after the first.